Across the MW.Controls views, measuring label text calls CreateGraphics() and never disposes the result. On a device, these undisposed GDI objects leak every time a view is built. In this control, each title/value row leaks two of them. The layout should stay exactly as it is, without the leak.

This control sizes a title label and a value label for each row. It calls CreateGraphics().MeasureString twice, once for lblTitle and once for lblValue, and each call creates a new Graphics object that is dropped without being disposed. On a memory-tight device, repeated row construction probably piles up GDI handles until finalization. The widths come from the measured text plus padding: lblTitle gets (int)sz.Width + 1, and lblValue gets (int)sz.Width + 3 and starts 3 pixels after lblTitle.Right. These numbers must not change.

I'll create one Graphics, reuse it for both measurements, and dispose it right after the second one. A using block around each call would also work, and other spots use that pattern. But here the two measurements sit a few statements apart with label setup in between, so one shared object is simpler. Because nothing between the two calls appears able to throw in normal use, I'm not adding try/finally. A test should check that the label widths and positions are unchanged for a known font and text.